Several forms carry redundant casts through object, for example wrapping GetFocusedRowCellValue results in an (object) cast before calling ToString. This noise makes the grid-selection code harder to read and review. Strip the pointless casts everywhere and leave the behaviour exactly as it is today.

In frmbuscarprodutoencomenda, the code that reads the focused row casts the result of GetFocusedRowCellValue("CODIGO") and ("DESCRICAO") to object and then calls ToString. GetFocusedRowCellValue probably already returns object, so the cast does nothing. It only hides what the expression does. The same pattern shows up elsewhere: casts to (Control)(object) in Controls.Add, (Image)(object) on resource lookups, and (object) on DataSource and EditValue assignments. I'm removing the redundant object hop in each place and keeping the casts that pick the type, such as (ColumnView)gridView1.

The main thing to keep is the null behaviour. When no row is focused, because the grid is empty or filtered down to nothing, the cell value is null. ToString then throws, and the catch sets id_produto to 0, which the select button reads as "nothing chosen". Dropping the object cast does not change this, since the call still goes to ToString on the same reference. A non-numeric code still fails in Convert.ToInt32 and ends in the same catch. A test should check three cases: with no focused row the id ends up 0, with a valid row the id and description are read correctly, and a non-numeric code also gives 0.